Several UI test classes each carry their own copies of the same steps: sign in, open the cash lobby, open a named table and wait for it, take a seat through the buy-in form, and press a table button by its label. The copies have already drifted. Some wait for the table modal, some for the table's name label, some for both, and one seats without first waiting for the seat image. I want these steps shared by every test class, behaving the same everywhere. That keeps tests short, makes a change to the joining flow a single edit, and stops flakiness from coming back one copy at a time.

In this file, the table menu tests use a private static `Join(table)` helper. It signs in as alice, taps "btncashgames", taps the table's name once it shows up, and waits only for `Label "<table>"`. `OpenTableInfo` builds on `Join` too. The leave-the-table test also seats inline: it taps "imgSeatHere3", waits for "CreditForm popup" and taps "btnMin", without first waiting for the seat image to appear. Other test classes have their own versions of the same thing. `GameTableTests.Join` waits for both "GameTable modal" and the name label, and its `TakeSeat` waits for the seat image before tapping it. `ActionPanelTests.OpenTable` waits only for the modal. The per-class `Press` helpers tap two lines above a label, and `ActionPanelTests.Seat` drives the table server's line protocol directly.

The cause is simple duplication. No shared way to reach a table exists, so each class copied the flow and trimmed it a little differently. The differences are not deliberate; they are what you get from copying. A test that waits only for the label, or taps a seat before it is drawn, has a weaker readiness check than its neighbours for no reason.

My plan is to give `AppSession` a chainable step that opens a named table from a signed-in session, plus instance helpers to take a seat with a chosen CreditForm button and to press a labelled table button. Every class then writes `AppSession.SignIn(...).OpenTable(...)` and `app.TakeSeat(seat, button)`. I prefer this to a shared static test base class because xUnit classes here have no common parent, and the calls read naturally on the session object. Chaining off `SignIn` also lets `GameTableTests` keep its data-driven email and password, since the credentials stay outside the table step. The socket seating used by the action panel tests belongs with the server host rather than the app session, so it moves beside `GameServerHost`.

The shared open step probably needs to wait for both the modal and the table's name label, so that it is at least as strict as the strictest copy. I still need to check that both actually appear for every table the tests use. The shared seat step should wait for `imgSeatHere<n>` before tapping it. The leave test in this file gains that wait, which is harmless. The comment in `GameTableTests` says the seat's SETDETAILS closes the form, so the seat step must not wait for the form to close itself. Callers keep waiting on whatever they assert next, as the leave test does with `Label "Alice"`.

Apart from this file, `ActionPanelTests`, `GameTableTests` and the seating/betting test class drop their local `Join`, `OpenTable`, `TakeSeat`, `Press` and `Seat` in favour of the shared ones. Other test files that still do the lobby-to-table steps by hand need a look too. No new test is needed for the helpers themselves. The existing suites pin them down: each test must still reach its table, seat where it did before, and see the same labels, chat lines, overlays and pot amounts. Any test that times out at the new stricter waits shows a place where the old copy was relying on luck.